The "last week" date preset (case "4") picks Sunday through Saturday of the previous week, while "this week" runs Monday to Sunday. The two ranges disagree. "Last week" should cover Monday through Sunday of the week just before the current one, on every form that offers this preset.

Right now case "4" takes the numeric DayOfWeek, where Sunday is 0, and moves back that many days plus 7 for the begin. For the end it moves back 7 minus (6 minus that number). On the 17th, a Wednesday, this gives Sunday the 7th through Saturday the 13th. The "this week" preset starts on a Monday and sets the end to begin plus 6, so "last week" is a day off at both ends, and on a Sunday it even points at the wrong week. The fix is to find this week's Monday with (DayOfWeek + 6) % 7, which maps Sunday to 6 and Monday to 0, and then subtract 7 more days. The end becomes begin.AddDays(6), which mirrors case "3" and keeps the two computations from drifting apart.

The Sunday case matters most. On Sunday the 21st, "last week" should run from Monday the 8th to Sunday the 14th, not start on the 14th. The same preset is copied across many forms, each with its own local variable name, so every copy needs the same formula and an updated comment. A test should pin each weekday, Sunday in particular, and check that the begin is a Monday and the end falls exactly 6 days later.